The code-behind for the file list is harder to read than it should be. The click handler for a row's remove icon is named as if it belonged to a label. The video-extension check carries a needless flag variable. I want both tidied up without changing behaviour.

The handler named Label_MouseLeftButtonUp is what a row's remove icon triggers. Its own summary says so: it deletes the entry at listViewFiles.SelectedIndex from both _workspace and the list's Items. The name points at a label that isn't really involved. Renaming it after the remove image makes the wiring obvious to the next reader. The method body stays as it is. Because this is an event handler, whatever markup attaches it to the icon's MouseLeftButtonUp event has to be updated to the new name. Otherwise the build fails or the icon stops responding, so that reference needs a look alongside the rename.

IsVideoFile loops over _videoExtension and compares each entry to Path.GetExtension of the path, ignoring case. It sets isVideo to true and then immediately returns it, and otherwise returns the still-false flag. The flag adds nothing, so returning true on the first match and false after the loop expresses the same logic directly. The results are unchanged, including for a path with no extension and for mixed-case extensions. A quick check should confirm a matching extension in any case returns true and an unlisted or missing extension returns false.